A VM's pending question can't be inspected or answered from the client bindings. The question object carries no id, text or choice, and property paths can't reach those fields. Expose them, and allow answering from the virtual machine, so callers can unblock a VM that is waiting on a question.

Right now the meta-type for Vmomi.Vm.QuestionInfo only gives the static PropertyPath root. It has no per-field accessors, so a filter or property request can't name "id", "text" or "choice" under a question. The data class is also empty on the same points. I'm adding fields to the data object with FilteredAsAttribute names, so the meta-type has to follow with matching accessors. Id and Text are plain QuabeVia.PropertyPath typed as string. Choice returns the nested Option.ChoiceOption meta-type, so callers can go deeper into it. Each one builds its path the way other containers do, as _Path + _Resolver + name.

The wire names must match the attribute names exactly, or filtered retrieval will return nothing. Alongside this, VirtualMachine gets an Answer method and a matching MethodName registration. A test should build the question path and check the resolved strings, for example that Choice yields a path ending in "choice" with the right resolver separator. It should also check that Id and Text report string as their type.